From the home screen's chat, the friend button should open the friend window on its list. Today the window ignores an open that carries only a page type, so friends never appear and staminas, team views and deleting friends cannot be used.

Right now UIInteract.OnOpen returns early unless it gets at least two arguments: a page type and a page number. Callers that pass only the type, as the chat's friend button probably does, hit that early return. The window then keeps whatever state it had last, which on a first open is an empty page. The comment says opening needs both a page type and a page number, but requiring the number is too strict. I'm relaxing the guard to one argument and letting num fall back to 0 when there is no second argument. SwitchTo and GoToPage keep running in the same order. I could instead change every caller to pass a 0, but a default here covers all of them at once. Opening with no arguments still returns early.

The friend list also needs its config data. Enemy, friend and friend-value configs have to be initialised once Config finishes loading, before the callback. A UI test should open friends from chat and check that the first row shows a name and level. It should also cover giving and collecting stamina, opening the team view, and deleting a friend after the confirm dialog.